Removing a handler from one of the print-job monitor events throws a NullReferenceException when no handler has ever been added. This can happen when an event was never subscribed, or when all sinks have already been torn down. In that state the list of event sink helpers does not exist yet, or no longer exists. Unsubscribing should quietly do nothing when there is nothing to remove. That way cleanup code, such as a Dispose path that detaches every handler, runs without crashing. The same problem shows up in the other printer and converter event wrappers, so they should all behave the same way.

Each remove accessor in this printer event wrapper works the same way. It reads m_aEventSinkHelpers.Count into a local Count and loops over the helpers, looking for the one whose delegate matches the handler passed in. Once it finds that helper it takes it out with RemoveAt and breaks. The list is probably created lazily when the first handler is added, and probably set back to null when the last sink is unadvised. If so, a remove call that comes before any add, or after everything has been cleaned up, dereferences null on the very first line. That is the crash.

The smallest fix is to treat a missing list as an empty one: Count becomes 0 when m_aEventSinkHelpers is null. The loop then never runs, and nothing past it touches the list. I could instead put an early return at the top of each accessor. But these bodies sit inside a lock or a Monitor.Enter/try block, and keeping the control flow unchanged is easier to check across all five accessors here and the matching ones in the other wrappers. Changing how the list is created is a larger behavioural change than this needs. Count is still read once and goes stale after RemoveAt, so the break right after the removal has to stay. The existing comment about this still holds.

The same one-line guard belongs in every sibling remove accessor: the printer-monitor wrapper, the converter-monitor wrappers and the V5 printer wrapper. Then they all behave consistently. A test should remove each event handler on a fresh object without adding one first and expect no exception. It should also add then remove a handler, remove it again, and confirm the second removal is harmless. Finally, with two handlers added, removing one should leave the other still receiving events.